When the updater backs up the current installation, it always names the archive "VTB2.zip", whatever application is being updated. For any other app the backup file has a misleading name, and backups of different apps could collide or be hard to tell apart. The archive should be named after the application being updated.

In both places where the current version is archived before an update, the code reports progress with a message that already uses AppName, then builds the destination with Path.Combine(copyPath, "VTB2.zip") and calls ZipFile.CreateFromDirectory on SourceFolder. The file name is a hard-coded leftover tied to one product, while the rest of the routine is generic. I'll build the name from AppName plus ".zip" so the archive matches the message text and the app being backed up. Both blocks are near-identical, so I change them the same way rather than pulling them into a helper right now.

Edge case: AppName could contain characters that are not allowed in file names, or be empty, which would give ".zip". I should check how AppName gets set. Any code that later restores from or cleans up "VTB2.zip" probably has to use the same derived name. A test should check that the archive is created as AppName + ".zip" in copyPath.